Clearing or processing a large multi-area selection in the data manager add-in cannot be cancelled promptly: the loop keeps counting cells across areas after the user cancels. The cleanup at the end of the routine also mishandles its COM references. Cancelling should stop work at once, and every COM object should be released exactly once.

In the area-counting branch, the loop adds `areaCells.Count` to `changedCellsCount` and then continues to the next area without checking `e.Cancel`. On a large selection a cancel request is ignored until the loop finishes. I am adding a check for `e.Cancel` right after the count is updated and returning from there. That matches the early `return` the routine already uses elsewhere.

The `finally` block has two faults. First, it resets `destrangeCells` a second time after releasing `clearCellsAreas`. The `clearCellsAreas` variable is never nulled, which looks like a copy-paste slip. Second, `range` can point to the same object as `destrangeCells`, so that object gets released twice. I am skipping the release of `range` when the two are identical, and nulling `clearCellsAreas` properly.

A test should cancel partway through a multi-area selection and confirm that no further areas are processed. It should also run the path where `range` equals `destrangeCells` and confirm that no exception is thrown on release.